The test checking that an expired access token is refused and that refresh tokens last a day depends on the wall clock. It issues a one-second token and sleeps for about two seconds. That makes the suite slower, and on a slow or busy machine the token can expire before the first check, so the test fails at random. Expiry should be tested against the test's own controllable clock so the result is fast and repeatable.

Today the test builds the service with a one-second lifetime and sets `ClockSkew` to zero. It validates the access token, calls `Thread.Sleep(2100)`, and expects `SecurityTokenExpiredException`. Only the refresh-token half uses `_clock`, advancing it by a day plus a minute. The JWT handler checks lifetimes against real UTC time, so any delay between `Create` and the first `ValidateToken` can break the test. The sleep also adds two seconds to every run.

I want the handler to read time from `_clock` too. A `LifetimeValidator` in the validation parameters can compare `notBefore` and `expires` with `_clock.UtcNow`: valid when `notBefore` is at or before now and now is strictly before `expires`. A missing bound then counts as invalid. I place the clock at the token's issue date using `_reader.GetIssueDate(access)`, since the service probably stamps tokens from that same clock. I then give the token a five-minute lifetime and step the clock five minutes and one second past issue. With a custom validator that returns false, the handler throws `SecurityTokenInvalidLifetimeException` rather than the expired one, so the assertion has to change. The clock is now already past issue time when the refresh part starts, so advancing by exactly one day is enough to pass the day's limit. The test should pin down that the token is accepted at issue, refused just after its lifetime ends, and that the refresh token is refused after a day.